The game control script is hard to read in a few places. The rewarded-ad handler for doubling coins uses meaningless event names, a loop variable has an odd numbered name, and some calls take a needless detour through `.gameObject` on objects that are already GameObjects. I want these spots tidied so the intent reads clearly. Gameplay must stay exactly the same: same coin rewards, same button hiding, same particle cleanup.

In BtnWatchVideoToX2Coin, two UnityEvents named unityEvent and unityEvent2 go to ShowRewardedAd. Nothing in their names says which is the success callback and which is the failure callback. You only learn that from the argument order or the listener bodies. The first one counts the label up to CoinReceive * 2, credits CoinReceive more coins and hides BtnX2Coin. The second only hides the button. Calling them success and fail makes the call self-explaining. BtnX2Coin.gameObject.SetActive is a redundant hop. Since `.gameObject` resolves on it, the field is probably already a GameObject, and I need to confirm its declared type before calling SetActive on it directly. The same applies in the particle helper: explore is an instantiated GameObject, so Destroy(explore, time) is equivalent to Destroy(explore.gameObject, time). In the win-streak label update, the second foreach uses label2 only to avoid a clash with the first loop's label. The two loops are sibling scopes, so reusing label compiles fine.

I'm keeping this to renames and redundant-access removal and leaving out any logic or reward changes, because the point is readability with identical behavior. The same cleanup touches sibling scripts, for example dropping a `.transform` hop before GetComponent. A check should confirm three things stay unchanged. Both ad outcomes still hide the button. The success path still credits coins and animates the label. Spawned particles are still destroyed after the given time.